The Bobben device-naming code picks out the Bobben tool type's stored information by a bare GUID literal written inline. That value can drift from the tool type's own definition without anyone noticing. The lookup should use the single shared definition of the Bobben tool type ID instead.

When a serial connectable device is a Bobben candidate and not on the blacklist, the code calls `ToolInformationDatabaseService.FetchAllItems<ToolInformation>` with a GUID parsed from a hard-coded string. It then takes the entry whose `Id` matches the device and copies `ToolName` onto the device name, falling back to the existing name. The string duplicates the tool type identity, so a typo or a later change on the tool side would quietly make the lookup return nothing. The device would then keep its default name.

I'll point it at `BobbenTool.ToolTypeIdString` and keep `Guid.Parse` so behaviour stays identical. This is the same cleanup as elsewhere, where literals are giving way to shared ID constants such as `ToolingDataTypeIds` and `SensorDataTypeIds`. I still need to confirm that the constant holds exactly the current value and that the namespace is imported. A test should check that a known Bobben tool entry still renames the device.